Stopping polling can fail with a null reference when polling was never started, because the cyclic manager does not exist yet. A symbol access event that arrives with no module subscribed can also throw. Both should be handled quietly, without crashing the online wiring check.

StopPolling logs and then calls cyclicManager.StopInforming() straight away. cyclicManager is probably only created by InitCycling, which start-up paths call, so a stop request before any start throws. I could skip the call when the manager is null. Instead I call InitCycling() first, which matches how the rest of the class seems to bring the manager up, and then StopInforming runs on a valid object. I still need to check that InitCycling has no side effects, such as starting a timer, that would be wrong during a stop. In the symbol access handler, subscribedModule.Ios is dereferenced for every symbol. It can be null when nothing is subscribed, so I use a null-conditional there. affectedIo then comes out null, and the existing code after the lookup probably already treats a missing IO as "no match".

Tests should cover two cases. StopPolling on a fresh instance must not throw. A symbol event with no subscribed module must be ignored without an exception.